The schema definition for the rafacilityxranpi table no longer matches the constructor parameter names of ColumnDefinition, IndexDefinition and TableDefinition. It still passes `name` and `dbSpace` as named arguments, where the constructors now expect `columnName`, `indexName`, `tableName` and `dbspace`. The file does not compile against the current definitions. It needs to build again and produce the same table, columns and indexes as before.

Right now this file builds two ColumnDefinitions, rafacilitynum and ranpinum, both DataType.Integer. It builds two IndexDefinitions, rafacilityxranpi1 and rafacilityxranpi2, and a TableDefinition for rafacilityxranpi, all in DbSpace.RA2008_INDEX. Every call uses named arguments: `name` on all three types and `dbSpace` on indexes and the table. The constructor parameters have been renamed to `columnName`, `indexName`, `tableName` and `dbspace`, so these call sites no longer resolve. Other schema files are being moved to the same names, and this file has to follow.

The fix is to rename only the argument labels. Values and ordering stay as they are. I could drop the labels and pass the arguments by position, but named arguments are the convention throughout these definitions and keep the long lists readable. In this file I leave `type` and the capitalised `Property`, `IsPrimary` and `MaxNumKey` alone. Other files use `dataType` or lowercase names, so I still need to check that these resolve against the current ColumnDefinition signature. If they don't, the build will show it. There is no length argument here, so `columnLength` doesn't come into play. The test is the build itself, plus a check that the generated table definition still has the same table name, column names, index names and dbspace.